The minigame scripts read and write their saved puzzle state in `Data.aObj` through a bare column index `3`. Nothing at those call sites says which field of an object row that is, and a future change to the row layout would silently break them. The Sirius, Coin and Safe minigames should name the column they use for their stored values, so the intent is readable and stays tied to the row definition. Saved state must keep working exactly as before.

In MG_Sirius, `Load` splits `Data.aObj[SiriusArrayIndex, 3]` on '.' to rebuild `myArray`. Two methods write the dot-joined grid back into that same slot. `CheckForEnd` writes "solved" there once its target pattern of cells holds 1. MG_Coin and MG_Safe follow the same pattern with their own index fields. The literal `3` is the only thing linking all these places to the "values" column of an object row. A reader has to guess its meaning, and nothing ties it to whatever defines the row's columns.

I will use the `ObjColumns` enum and cast `(int)ObjColumns.values` at each access. I won't add a per-class const. That would still scatter the knowledge across three minigames instead of keeping it with the row definition. I also won't wrap `Data.aObj` in a helper, because that is a larger refactor than this needs. The cast is noisy, but `aObj` is a plain two-dimensional string array, so it has to take an int. I still need to confirm that `ObjColumns.values` really evaluates to 3; otherwise existing saves would be read from the wrong field. Other code probably touches column 3 as well and should be checked so every user of the column agrees. A test should load a known dot-separated string, save it, and get back the identical string. It should also confirm that completing the Sirius pattern stores "solved" in that same slot.